When the grid scrolls to the end and more items load, the new items never show up. This is because the refresh notification goes to an adapter that isn't attached to the grid. Loading more should update the visible grid with the new items, so paging actually works.

When the user nears the end, the loader is marked busy and LoadMoreItems(ItemsPerPage) runs. The code then builds a fresh GridChangeShowListAdapter around _mySimpleItemLoader, stores it in _gridviewAdapter and calls NotifyDataSetChanged on it. That new adapter is never set on gridview, so its observers are not the grid. The notification goes nowhere, and InvalidateViews only redraws from the old adapter without telling it that the count changed. A new instance is also allocated on every page load for nothing.

I'll take the adapter the grid already holds by casting gridview.Adapter to GridChangeShowListAdapter and notifying that. I could assign the new instance to gridview.Adapter instead, but that resets scroll position and discards the existing adapter. The cast assumes the grid's adapter is always this type, and gridview.Adapter must not be null here; both are probably true, but the setup code still needs a check. LoadMoreItems may also finish asynchronously, which would make the immediate notify too early. A test should show the item count growing after a page load.